When sections are paginated, a section's automatic top margin is not counted toward the height already used on the page. As a result, pages can overflow or break in the wrong place, for example in list elements. The top margin should be counted whenever a section follows another section on the same page.

In the pagination loop, each section goes into SinglePageSections, and HeightOfSectionsOnSinglePage grows by CurrentBox.MeasureHeight. If OptionsAutoBottomMargin is non-zero, that margin is added as well. OptionsAutoTopMargin is never added to the running height. The sections, list elements included, do get that spacing when they are rendered, so the computed page height comes out lower than the real one and later break decisions are made on a false total.

My fix is to add listSection[i].OptionsAutoTopMargin to HeightOfSectionsOnSinglePage right before the section is appended. I do this only when the margin is non-zero and SinglePageSections already holds something. The check for a non-empty page matters: a section at the very top of a page has nothing above it to separate from, so its top margin is probably not wanted there. I still need to confirm that the rendering side follows the same rule. Tests should cover a page that starts with a top-margin section, where the height must be unchanged, and a page where a second such section pushes the total past the limit, which must force a break.